Red-eye and pet-eye correction are each handled by their own private command class in the image editor view. The two classes are the same drag-a-circle command and differ only in which manager correction they run on the circle. Every new circle-based correction therefore needs another copy of that boilerplate. I want one shared command that takes the correction to run. Red-eye should still use black, and pet-eye should behave as it does now.

Right now `RedEyeCommand` and `PetEyeCommand` both derive from `RoundSelectCommand` and have identical pass-through constructors. Their `ApplyCommand` overrides differ by a single call. One calls `Context.CommandManager.ApplyRedEyeCorrection(Colors.Black, _adorner.SelectedGeometry)` and the other calls `ApplyPetEyeCorrection(_adorner.SelectedGeometry)`. A third subclass level or an enum switch inside one class would only move the duplication around. `RoundSelectCommand` is already the abstract "round selection, then do something" base. So I'll make one private subclass that stores an `Action<EllipseGeometry>` and invokes it with the selected geometry. The `RedEye` and `PetEye` click handlers then supply the correction as a lambda, and `Colors.Black` stays at the red-eye call site.

The lambdas call `_manager` on the view instead of going through `Context.CommandManager`. I still need to confirm these are the same object, and that `_manager` is set by the time a command applies. The lambda reads the field when it runs, not when the command is created. I also need to check that `SelectedGeometry` is typed as `EllipseGeometry` and that `System` is imported for `Action`. A test should check two things after a circle is dragged: red-eye still corrects with black on the selected geometry, and pet-eye still calls the pet-eye correction on that same geometry.